The app hands values back to the web page by building a JavaScript call, and a value containing an apostrophe (for example a code like "Tom's") breaks that call, so the page never gets its answer. Separately, deleting a notification does not actually remove it, neither from the in-memory list nor from the saved notification file. Both should work as users expect.

When "getmethod" runs, I format the result of CommonFunction.getClassMethod straight into a single-quoted argument of WEB_COMMON.doLinkPageByApp. Any apostrophe or backslash in that value ends or corrupts the literal, so the evaluated script fails. Hand-escaping just the quote is fragile. HttpUtility.JavaScriptStringEncode handles quotes, backslashes and control characters, and turns ' into \u0027. I encode only the returned value, because the first argument is the method name taken from the link. Calling ToString on the result would throw on null, so whether getClassMethod can return null still needs a look. The same formatting is repeated in the other controllers and in the ScreenMode/YqrCode reply, so every copy needs the same encoding.

For notification deletion, the loop finds the entry by requestId but then calls UpdateFromNotification, which probably rewrites the entry rather than dropping it. It also never removes anything from Common.ListNotification. I remove the entry at index i inside the loop, which is fine because the loop breaks right after. Then I call DeleteFromNotification on the JSON file. The test should check that the list and the file no longer hold "T0001" after the delete request. It should also check that setting YqrCode to "Tom's" makes the start page receive "3__Tom\u0027s".